Orders and work orders are stored as plain records today, with no rules of their own. An accepted quote can be turned into more than one order. Order totals, shipped, produced and remaining quantities do not follow the shipments and casting lots. Order status and due date are never updated. Work orders do not work out the moulds and liquid metal they need. Moulding can start with a pattern that is not ready. Orders and work orders that already have shipments or pours can be deleted. Planning and delivery tracking need all of this to hold without manual upkeep.

This file already has before, after and delete hooks for shipments (SevkiyatOnce, SevkiyatSilOnce) and the quote pricing hooks built on TeklifKalemHesapla. Orders and work orders have no hooks. I want the same kind of rules for them: a before hook that checks and fills derived fields, an after hook that updates dependent records, and a delete guard. I also want two small helpers for later pricing work. One gives an alloy's liquid-metal cost per kg, weighted by liquid weight over the closed batches of the last 90 days, and returns 0 when there are none. The other wraps YeniKgFiyat and returns null when no new price can be computed.

For the order's before hook, the quote link comes first. A quote whose siparis_id points to a different order must be rejected. The same order saved again (eski.Id) has to pass. When the lines come in as null, I return early so the stored lines and their totals stay as they are. Otherwise each line takes its net weight from the part when the line has none. It takes the part's price only when it has neither a kg price nor a unit price. Kg pricing gives kg price times net weight unless the part is adet_sabit, which matches what FiyatUygula does. With the test part that is 64 × 6.2 = 396.80 each, and 1200 pieces come to 476,160.00 and 7,440 kg.

The after hook links the quote and marks it siparise_donustu. I write this directly so the quote hooks do not reprice its lines. Then it recounts the order. Shipped comes from non-cancelled sevk shipments and produced from the casting lots of the order's work orders. I don't subtract returns; that keeps the count in line with LotSevkYenile. Several lines of the same part share the quantities earliest due date first, which is the order SevkiyatFiyatla takes prices in. The last line takes any excess, and the remaining count is floored at 0. The order's due date is the earliest date among open lines, or the earliest date of any line when none is open. A cancelled order keeps its status. Otherwise the status is tamamlandi when nothing remains, then kismi_sevk, then uretimde, then acik.

Deleting an order is blocked while any work order or shipment points to it, cancelled ones included, since they still reference it. When the delete goes ahead, the quote goes back to kabul with no order so it can be converted again.

For work orders, the alloy always follows the part. The required moulds are ceil(qty / (1 − scrap) / cavities). Scrap is clamped to 0–90% as in TeklifKalemHesapla, and there is always at least one cavity. For 1200 pieces at 5% with 4 cavities that is 316 moulds. Required liquid is moulds times pour weight. Moving into kaliplamada needs a pattern in kullanima_hazir, but an order that is already in moulding can be saved again without that check. The part must appear on the linked order. Poured moulds are always summed from dokum_kayit, so a value sent from the form is ignored. After a save I refresh both the new and the old order, in case the link moved. A work order with lots cannot be deleted.

The shipment hooks also need to carry state from before to after: the previous lots of a saved document, and the lots and order of a deleted one. I add static slots for that. The shipment hooks should then refresh the order too. Tests with the P-1 fixture should pin down the 316 moulds, the 396.80 price, the allocation across same-part lines, the status changes, double conversion being refused, and the delete guards.